When a capture chip is loaded from its chip XML, it gets none of the capture parts that the XML describes: the channel definitions, the analyzers and the extra analysis nodes. The chip should come up with its channels, a default analysis node named after the chip that holds the listed analyzers, and any further analysis nodes, so that captured data can actually be analyzed.

Right now the configuration reader is handed to MaterializeLoader, the result goes straight into Initialize, and the loader is thrown away. Whatever the XML says about DeviceChannelDefinitions, Analyzers or AnalysisNodes is probably read into the loader but never acted on. I'll keep the loader in a local, call Initialize as before, and then build each capture part, guarding each one against null because a chip XML can leave out any of the sections.

Channels go to InitializeChannelsDefinitions. For the analyzers I create a DataAnalysisNode using the factory, with the flag that marks it as the default, call InitializeAnalyzers on it, add it as a child, and only then call UpdateNameFromParent, since the node needs its parent before it can take the chip's name. Further nodes go through AddAnalysisNodes with AddChild and the factory. The tests need the host to load a chip into a real board setup. A test should load AD7616 and check that there is exactly one DataAnalysisNode, that it is the default, and that its analyzer ids are FFT, Histogram, INL, DNL and Waveform, in that order.